The iTunes cover-image search worker is hard to read and maintain. Its shared rate limiter, its cache parameter and its locals have terse or oddly cased names, such as a capitalised parameter and one- or two-letter variables. A redundant copy of the query sits alongside the original. The worker's ID getter repeats a GUID literal inline instead of using the single definition. The Google image search worker is getting the same cleanup, and the two should match. Behaviour must not change at all: throttling, caching, failure handling and the ID value stay exactly as they are.

Today `GetCoverImageLinks` takes a parameter named `Cache`, which is cased like a type or property and reads badly next to the `cache.Get` calls a reader expects. It copies `query` into a local `s` and uses `s` as the cache key and in the log messages. It uses `query` directly when calling `GetSearchResult`. So one value has two names, and a reader has to confirm they are the same string. The response is held in `r` and its data in `sr`. The static `Throttle` is named `qs`, which says nothing about its role. In `GetSearchResult`, the result of `Execute<SearchResponse>` goes into `res` and is returned on the next line.

Nothing here is broken. The need is readability, and consistency with the Google worker, which gets the same treatment. There `qo` becomes `throttle`, `Cache` becomes `cache`, and the `s` copy goes away. Matching names across the two workers makes it easier to compare them and to spot real differences, such as their different throttle rates.

I use plain descriptive names: `throttle`, `cache`, `response`, `searchResponse`. I drop `s` and use `query` everywhere, because it is never reassigned and the copy adds nothing. I return the `Execute` call directly rather than through `res`. I could instead keep `s` and rename it to something like `cacheKey`, to mark that the key is "the raw query text" as the comment says. But the key really is just the query, and the comment already states that, so a second name would only hide it. I also update the comment that mentions `sr` being left null, so it names `searchResponse`. Stale identifiers in comments are the sort of thing this cleanup exists to remove. I leave the existing log text, including its "cacche" spelling, untouched, because this change is about names and should not alter output.

For `ID`, the getter builds a new `Guid` from an inline literal. I want it to read from the class's string GUID constant, `sGuid`, so the value is defined once. Before relying on it, I need to check that `sGuid` exists in this class and holds exactly the literal the getter returns now. If it differs, the worker's identity changes, and anything keyed on that ID, whether registrations or stored settings, would probably stop matching.

The edge cases are all about keeping behaviour identical. A cache hit must still return before the throttle is touched. A failed request must still leave `searchResponse` null, return an empty list and skip the cache write. An empty but successful result must still be cached. Only the first two results are used, each adding three entries. `throttle.WaitOne` and `throttle.Release` must stay paired in the try/finally, so a thrown exception or cancellation still frees the slot. The throttle stays static with `maxCountPerSecond: 3`. Renaming the `Cache` parameter changes nothing for positional callers. Any caller that passes it by name, like `Cache:`, would break, so I should search callers for named arguments.

A test should pin down that `ID` returns the same GUID as before. With a fake cache holding an entry for a query, it should check that the cached list comes back and no request is made. With a request that throws, it should check that the result is empty and nothing is added to the cache. With a successful empty response, it should check that an empty list is cached under the raw query text.